When the agent refreshes patch approvals a second time, an update the server has newly approved does not show up in the local approvals file if the catalog also contains an approved update that has no files. The refreshed approvals should take in every newly approved update, so the agent installs what the server approved rather than running on a stale list.

The test helpers set up patch management from a generated catalog and a server-side PatchApproval.xml. Running detection via OnQuartzTrigger with PatchDetection and then OnRefreshPatchApprovals writes Approvals.PatchApprovalFile. The scenario that seems to break is a catalog where one update has had its file entries stripped out, so it is fileless. A second update, with a real cab, is listed after it. The first refresh records the fileless update's Guid. When the server later approves the second update too and approvals are refreshed again, the new Guid probably never reaches the approvals file. My guess is that the refresh path stops or bails out when it meets the update without files, so anything listed after it is skipped. I still need to confirm where that happens in the approval refresh code.

I'll write a regression test that pins this down, and the fix goes in the refresh logic. The test builds the catalog by cutting the "-file" Update element out of the fileless entry with a regex, then appending the added update. It asserts that the first refresh includes the fileless Guid. It then rewrites config/PatchApproval.xml next to the received path so both keys are approved for Install, refreshes again, and asserts that the added Guid is present. Order matters here: the fileless update must come before the new one, since that is the case that fails.